Platform checks in the client compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in one of them would fail silently and the platform-specific code would never run. Checks should use the named platform constants Xamarin.Forms already provides, so they stay consistent and harder to get wrong.

In this login page, two branches depend on `Device.RuntimePlatform == "Android"`. One calls the status bar service to apply `Theme.DarkStatusBarRGB`. The other closes the app through `ICloseAndroidApp` and sets the return value to true. Both hang on a literal string that the compiler cannot check. The same pattern shows up in the phone customer page and the phone view for "Android" and "iOS". I'll switch each comparison to `Device.Android` and `Device.iOS`. They hold the same platform name values the literals stand for, so the branches should keep their behaviour. I'm not adding a helper of my own, because the framework constants already serve that purpose.

While I'm in the customer page, I'll rename `useModalNavigation` to `displayAnimation`. The second argument to `PushAsync` is the animation flag, not modality, so the old name was misleading. Other files probably still have string literals, so I should search the whole project for them. There is little to test. It's enough to confirm that Android still gets the status bar colour and the close-app path, and that iOS still shows the back button.